In replays, the client sends every ADD_BUFF and BUFFACTION action to buffAction, and every REMOVE_BUFF and REMOVE_ALL_DEBUFF action to removeBuffAction, even when the action lands on a unit other than the source. BattleLogic splits them differently: only the source's own buff ticks and removals go apart, and buffs added to others stay with the hits. The replay should match how BattleLogic plays the action.

Right now ServerToClient switches on ca.ActionType alone. It sends ADD_BUFF and BUFFACTION to buffAction and REMOVE_BUFF and REMOVE_ALL_DEBUFF to removeBuffAction, no matter whose unit is hit. Because of this, a buff a skill adds to an enemy is taken out of the target's actions and plays at the wrong time. BattleLogic sends only the source's own buff ticks and removals to those lists. I'll make the switch depend on whether target equals source. When it does not, I switch on 0, so the action falls into default and stays in targetAction. ADD_BUFF and REMOVE_ALL_DEBUFF go to default even on the source itself. An edge case to watch is a buff the source adds to itself; that one should now stay with the hits too.

The existing test sends an ADD_BUFF on the source to buffAction, so under the new rule it would go to default instead. I'll switch that action to BUFFACTION on the source. The test should check that it lands in buffAction while the HP change stays as the single targetAction. A case with a buff added to another unit, checked to stay in targetAction, would be worth adding.